When the player leaves the training present screen and opens it again, objects from the first visit that have since been destroyed stay in the present screen's list of moving UI elements. That list should hold only live elements on every visit, and a regression test should pin this down.

The only change here is to the test. The existing present test presses OK on the popup, waits for PresentDispState and checks that _Num reads "60". It then checks boot.Errors is empty. It never leaves the screen, so stale entries would not show up. My suspicion is that PresentState fills _MoveList with Common.MenuUIBase copies when the state starts, and destroyed copies stay in the list from one visit to the next. Whether and where the list is cleared still needs a look in PresentState itself.

The test should walk the real path. It taps Back under _PresentRoot, steps until grid + "FaceIcon_0" exists again, taps it, and waits for PresentDispState. Then it reads the private _MoveList through GameBoot.Value and asserts no entry is null. A destroyed Unity object compares equal to null, so this catches stale copies without new test helpers. The existing Assert.Empty(boot.Errors) stays last, so it covers the second visit too.